Opening an existing item from the Item Master grid (ItemDetails.aspx?Id=…) does not work as it should. The edit page should load with the item's current values. Pressing Update should save a changed name and volume to ItemMaster, PItemMaster and PItem, then close the window. This matters because users fix item names and pack sizes through this screen, and the product tables must stay in step with the master record.

When ItemDetails loads an existing item, it reads the ItemMaster row through a data reader, `dr`, and copies each field into `dtMasterInfo`, including the CompanyId entry for `ddlCompany`. It then builds the next query, the ITEMBPC select ordered by LevelId, and runs it while that reader is still open. If the connection is shared, which seems likely, that second command probably fails because a reader is already open on it. The edit path then breaks before the page can show the item. The narrow fix is to call `dr.Close()` once the master fields are copied and before the BPC entries are filled. I prefer this to turning on multiple active result sets in the connection string or opening a second connection. Either of those would change behaviour across the whole application to fix one page that simply forgot to close its reader. Any other reader in this method that is left open still needs a look.

The existing Part249Tests case already creates an item, so I will extend it. First, it should confirm that the posted PItem row carries alias, volume, BPC and flavour in PItemMaster's column order. Next, it should open ItemDetails.aspx?Id= and check that the current name appears as an input value. Then it should post btnUpdate with the owner company, a new name and volume 500, and expect `self.window.close()` in the response. Finally, it should read back the new name from ItemMaster and the new name and volume from PItemMaster and PItem. Whether the update code already writes PItem still needs checking.